When a text import is abandoned, the loader still writes a log entry with the catch-all "General" event type. This happens when the user cancels template selection and declines to continue, when preparation is cancelled, or when no results file comes out. Abandoned loads should be recorded as a note, the same category the serialization log now uses for its other non-error notices, so anything reading the log can classify these entries consistently.

Right now the loader has three places that give up and return null. One is the cancelled template dialog where the user answers anything but Yes. Another is `prepared.Canceled`. The third is the final fall-through when no results file is produced. Each one calls `log.Add(null, FastSerializationLogEventType.General, new ResultsFileLoaderText())`. The comment says every abandoned load logs this entry, so I keep one shared entry type for all three paths. I switch all of them to `FastSerializationLogEventType.Note`. That matches how the reader now logs the NewVersion notice, which moves from Information to Note. The enum also has a `Cancelled` member. But the last path is not clearly a user cancellation, so using it for only some paths would split what the comment treats as one case. The enum itself is moving into the public-interfaces namespace, and the common component project gets global using aliases. This file also needs the `CalroVex.CommonComponents.General.FastSerialization` namespace in scope. I still need to check exactly which of its types it relies on.

Other callers that still pass General or Information probably need the same change. I need to search the solution for them. A test should drive each of the three abandon paths. It should assert that the result is null and that exactly one entry is logged with type Note, null text and a `ResultsFileLoaderText` object. It should also check that HasErrors and HasFatalErrors stay false.